The game controller code is full of throwaway locals that get assigned once and immediately passed along or returned, for example a score read just to be reported, a coin count read just to be shown, and an ad log string read just to be assigned. This adds noise and makes the UI code harder to scan. Clean these up so each value is used directly where it is produced, and drop similar clutter elsewhere, such as doubled semicolons and redundant casts. The game should behave exactly as before. This is a readability cleanup, not a change in behaviour.

Several methods in GameUIController read a value into a local that is used only once on the next line. In the leaderboard loop, t_Score comes from PlayerPrefs and goes straight to ReportScoreToGameCenter. On close of the start UI, t_CoinNum is read only to set CoinNumText. In the settings handler, tAnmation exists only for a null check. In the obstacle cleanup loop, tobj is a child's gameObject passed to Destroy. ShowInterLog holds the InterLog result in t before assigning it to adLog.text. Each of these can be collapsed into one expression, though in three of them the receiver is now evaluated before the value it is given.

The coin fly-in case needs a little more thought. Today it copies coinImg.transform.position into targetPosition and then builds a new Vector3 from its x, y and z. Vector3 is a value type, so assigning the position directly already gives FlyProgress its own copy. Rebuilding it component by component adds nothing, and the direct assignment is equivalent. I am not inlining tempCoin or the repeated GetComponent<FlyProgress>() calls. tempCoin is used several times, and caching the component would be a separate refactor.

For the settings handler, calling GetComponent<Animator>() inside the if condition is still a single call, because the variable was never used again, so AddComponent runs under the same condition as before. In the obstacle loop, Destroy is deferred in Unity, so childCount and GetChild(i) behave as they did with the local. That loop is not being fixed, only shortened.

The same pass covers nearby files. In RoleScroll, a cast to RectTransform followed by GetComponent<RectTransform>() is redundant, so the cast goes. In GameStoreController and PlayerController there are stray double semicolons, and an unused idx1 read of ROLE_2_USING. GameGlobal.GetRoleKey and BuildDate can return their expressions directly. A test here is mostly a check that nothing moved: the reported scores, coin text, ad log text and coin fly target should match what they were before, the Animator should be added only when missing, and all obstacle children should still be destroyed.